On Mono, closing this drop-down leaves the keyboard focus inside it after it is hidden. The next key press then fails. On closing, the focus should go back to the control that had it before the drop-down opened, so keyboard input keeps working after the user confirms or dismisses it.

The drop-down is a ToolStrip-based popup with a ToolStripControlHost. When it opens, OnOpened calls Focus on the hosted control. When it closes, OnClosing raises Confirmed and, unless the close is cancelled, calls Hide. After that the code only clears _isOpening and calls base.OnClosing, and nothing returns the focus. On .NET the framework probably restores the focus itself. Mono's drop-down keeps the focus once hidden, and the next keystroke fails there. So I need to remember the focused control before I take the focus, and give it back on closing.

To find that control, I take the first open form that ContainsFocus and walk down its Controls, following the child that ContainsFocus, until I reach the one that is actually Focused. That needs System.Linq for Cast and FirstOrDefault. The walk can end as null, for example if no form holds the focus, so the restore uses a null-conditional call. I restore only when the hosted control still ContainsFocus, so on runtimes that already moved the focus away nothing changes. A cancelled close restores nothing. A test on Mono should check that after a confirm the earlier control is focused again and takes the next key press.